Opening the KakoiSan info window repeatedly from the shop stacks another character model under the mask and attaches another attack handler each time. Each open should show exactly one character, and the attack button should fire exactly once, animating only that character.

Right now the KakoiSanInfomation click handler activates InfoWindowPanel, sets the header caption, loads master.PrefabName, instantiates it and parents it to KakoiMask. It also adds a listener to attackButton. Nothing from a previous open is ever cleaned up. After a few clicks the mask holds several overlapping characters, and the button runs one handler per past open. Every handler uses the latest _animator, so a single press triggers the attack animation several times on the newest model.

The fix is to clear state at the start of each open, before anything new is built. I'll destroy every existing child of kakoiMask and call RemoveAllListeners on attackButton. The alternative is to keep one character and reuse it, but the prefab can differ per item, so rebuilding is simpler.

Destroy is deferred until the end of the frame. The old child still exists briefly, but it gets no new listener, so that is fine. Removing all listeners assumes nothing else registers on that button, which probably needs a quick check. I also need to confirm that the Children() helper exists for the kakoiMask type.

A test should open the window twice, or for two different items, and assert that KakoiMask has one child after destroys flush. It should also assert that one attack click triggers the animator exactly once.